Dragon types have no colour of their own in the colour settings, so UI for air troops cannot show a per-dragon colour. Designers want to give each dragon type a colour by its type number in the settings asset. Unlisted or invalid types should fall back to white.

ColorSettings is a ScriptableObject singleton. Today it holds lists of NamedColor, such as buttonColors and textFieldColors, which are looked up by type with Find, and a miss returns Color.white. Nothing maps an air troop type number to a colour. Dragon types are plain integers, so a serialized list of ColorType indexed by the type number is the simplest thing designers can edit. Each list entry is the colour for the type at that position. A lookup accessor returns the entry, or ColorType.White when the index is negative or not below the list's Count. That covers an empty list and a type added in code before the asset is updated.

I return a ColorType rather than a Color, probably so callers can pass it to things like UIButtonBase.SetColor. Callers in the dragon den UI still need a look to wire this in, and the asset needs its entries filled. A test should cover a valid index, index -1, an index equal to Count, and an empty list.